In the encoder size section, the size box and its bit box do not update each other. Typing a size such as 65536 should fill in 16 as the power of two, and typing bits should fill in the size. This should keep working after a blank, a non-number, or a size that is not a power of two.

Param34_35BitTextBox_TextChanged and Param34_35TextBox_TextChanged already exist, but the form setup never subscribes them to their boxes' TextChanged events. So nothing recomputes. I will hook both up where the two text boxes are configured, next to their Name, Size and TabIndex settings. Once they are live, the guard flags become a problem. Going by the summary comment, the bit handler probably sets Param34_35ChangedA so the size handler skips the reverse step. But the bit handler resets Param34_35ChangedB, and the size handler resets Param34_35ChangedA. When the new size text equals the old one, no event fires, so ChangedA stays set and the next size edit is ignored.

Having each handler clear its own flag outside the try fixes this and removes the reliance on the other handler running. I will update the comments to match. The test should select row 34 and check these cases:
- a blank bit box, then size 65536, gives 16;
- size "x", then bits 4, gives 16;
- two non-power-of-two sizes in a row, 100 then 200, then bits 3, must still give 8.